Pressing play in the stage window with no hearts opens the no-more-hearts popup, but getting a heart there does not take the player into the stage they picked. Play is also blocked during a free-heart period. A player who gets a heart should go straight on to the chosen stage, and free-heart periods should not stop play.

At the moment, OnPlay in UIStageTarget is private. It checks only HeartManager.CanUseHeart(), and when that fails it pops up UINoMoreHearts and returns. UINoMoreHearts.ClickedStageNumber exists, but only the HUD sets it (to -1), so the popup has no idea a stage was waiting. I will set ClickedStageNumber to GlobalVars.CurStageNum before popping the window. That way the popup's GoOn can restore CurStageNum and call back into OnPlay once a heart has been used or bought. OnPlay has to become public for that call. Calling back through OnPlay again, instead of entering the stage from the popup, keeps one entry path, and it re-checks hearts on the way.

The free-heart case needs its own check. According to the comment, EnterStage spends no heart during a free-heart period, so blocking on CanUseHeart then is wrong. The guard should also pass when HeartManager.IsFreeHeart() is true. One edge case: the HUD path still sets -1, and for that the popup should only close. Tests should cover these cases:
- With no hearts, play opens the popup with the current stage recorded.
- Using or buying a heart re-enters play for that stage.
- During free hearts, play proceeds with zero hearts.
- Opening the popup from the HUD only closes it.